The client wrapper class in the IxleLia.Client namespace is hard to read. Several methods build a response object into a throwaway local just to return it on the next line. Methods that get a DataSet back from the advanced service store it in a variable named `xn`, the same name used elsewhere for XML node results, so the two kinds of result look alike. One catch block names its exception `xx`. I want the file tidied so the names say what the values are and the pointless temporaries are gone. Behavior must not change: same service calls, same results, same exceptions.

Each wrapper method calls a generated service proxy, `_advancedv3` or `_basic`. Some of these calls return an XML node, and the result is wrapped with `GetXElement()` into a typed response such as `SendListDeleteResponse`, `AccountData` or `CellNumber`. Others return a DataSet, and the result is projected row by row through `Tables[0].Rows` into `MOData`, `MTData`, `ClientListMember`, `SendListMember` or `TagObject`. Both kinds are currently held in a local called `xn`. That is misleading in the DataSet methods: a reader who sees `xn.Tables[0]` has to stop and work out that `xn` is not an XML node at all.

The plan is to rename the DataSet locals to `ds` in `GetMOData`, `GetMTData`, `GetClientListMembers`, `GetSendListMembers` and the paged send-tags method. In the XML-returning methods, `xn` already fits, so it stays. Their only problem is the extra local (`slr`, `mtr`, `mda`, `acs`, `mss`, `c`) that is assigned and then returned straight away, so I return the constructed object directly. In `ManageSendTags` that also removes a line that is indented with a tab while its neighbours use spaces. In `GetClientListMembers` the catch variable becomes `ex`. The catch still writes the exception to the console and rethrows with a bare `throw`, so the stack trace is unchanged.

I could go further and fold the `xn` locals into the return expressions, as `ManageSendTags` already does. I'd rather not. Keeping the call on its own line makes the service call easy to spot and to break on in a debugger, and it keeps the change a small cleanup rather than a restyle. The paging loops in `GetClientListMembers` and the send-tags method also have a redundant inner `Rows.Count > 0` check inside a `while` that tests the same condition. Removing it is tempting, but I'll leave the loop structure alone and only rename, so the control flow stays exactly as it is.

One spot in the send path needs care. Inside the `foreach (var c in carrierList)` loop there is `var grp = c;`, which is then captured by the `Where` lambda. That is the old idiom for avoiding the foreach-closure capture bug. In C# 5 and later, each iteration gets a fresh `c`. More importantly, the query is materialized with `.ToList()` inside the same iteration, so the lambda runs before `c` could change either way. Using `c` directly in the lambda is therefore equivalent, and it matches the `c` already passed to `ProcessNumberList`. It would be worth confirming that the project targets a compiler where this holds, though `ToList()` makes it moot here.

Nothing outside this file should need to change. Only local names and temporaries are involved, and public signatures stay the same. Since the class is probably partial or shared across other files, I'll double-check that no member or field named `ds` shadows the new locals.

For tests, I want to pin down that each wrapper still maps the service result the same way. A fake `_advancedv3` returning a DataSet with known rows should give the same number of model objects. The paging methods should stop on the first empty page and request page numbers 1, 2, 3 and so on in order. `SendSMS`-style batching should still filter numbers by carrier code when more than one carrier is present, and send all numbers when only one is.